When cancelling an outgoing movement that requires a cancellation reason, closing the reason selection dialog without picking one still lets the cancellation continue. If no reason is chosen, the operation should stop and show "Selecione um motivo de cancelamento!", so every cancelled movement records a reason.

Right now, after confirming that SAIDA reasons exist, the code opens CancelarMovimentoSearch, calls ShowDialog, ignores the result, and reads f.selectedObject.Ide into selObject.MotivoCancelamento__Ide. If the user cancels or closes the window, selectedObject is probably null. That likely throws a null reference error, or in some cases copies a stale or empty value onto the movement before the reversal. The nullable bool that ShowDialog returns already tells me whether the user confirmed, so I check it directly.

I treat null and false the same way (?? false). When the dialog is not confirmed, I throw ExceptionFP, the same exception type the method already uses for the "no reasons registered" case. That keeps the user-facing handling consistent and stops the flow before the movement is touched. I could instead check selectedObject for null, but that would depend on how the search form fills that field, so trusting the dialog result is cleaner. A test should cover both paths: dismissing the dialog raises the message and leaves MotivoCancelamento__Ide unchanged, and confirming still sets it.